The AISG message builders pass procedure codes to aisgMsgOutAddEp as bare numbers, such as 15 and 52 here and hex values elsewhere. A reader cannot tell which procedure each call sends. Each call should name its procedure so it can be reviewed against the protocol and is harder to get wrong.

In this file the sequenced-frame branches call aisgMsgOutAddEp with literal codes. The device data read on procedure 15 uses the negotiated AISGVersion, as its comment says. The tilt read uses 52. Only the comment explains the first number, and the second has nothing. The antenna-side builders have the same problem with 0x88, 0x84, 0x82 and 0x81, and those are being moved onto AISGComm.enumProcedures entries. For these two calls I use the matching entries of AISGComm.frameTypes: frameTypeGetData and frameTypeGetTilt, cast to byte.

The wire bytes must not change. The main check is that frameTypeGetData really equals 15 and frameTypeGetTilt really equals 52. I still need to confirm both values in AISGComm and confirm their underlying type casts cleanly to byte. A test should capture the outgoing frame for each procedure and assert that the procedure octet matches the old value. The same check applies to the antenna-side calls and their enum values.